For civil servants (Beamte), the customer record captures only part of the pay data needed to estimate the pension. An advisor cannot record the experience level (Stufe) of today's pay. They also cannot record the pay grade and experience level that the retirement pension (Ruhegehalt) will be calculated from, which often differ from today's values (for example A 13 at the final level). Without these values the pension estimate rests on guesses. They should be editable, saved and reloaded with the customer, and able to drive calculations.

The class in the Finanzplaner.Kundenverwaltung namespace holds customer properties. Each property uses a private backing field, an early return when the value has not changed, and OnPropertyChanged, so the UI bindings refresh. Persisted properties are marked with the XMLParser attribute. I need three new values: the pay grade for retirement, today's experience level, and the experience level for retirement. I use the existing enums eBesoldungsgruppenAll and eBesoldungsstufen rather than free text or integers. That keeps the input limited to valid grades and levels, and it probably lets the combo boxes reuse whatever list the current pay grade already uses. I give each one the same XMLParser(0, 1, "") marking as other optional fields. I group them in a region so the civil-servant block stays together.

Enum fields default to their zero member, so older customer files without these elements still load with a defined value. I should check that the zero member of each enum really means "not set". Other files need work too: the XML reader and writer if they don't pick up attributed properties on their own, the input form bindings, and the pension calculation that uses these values. Tests should cover a save-and-load round trip of all three values, loading an older file without them, and PropertyChanged firing only when a value actually changes.